The storage code for captures has two misleading names. The helper that prepares error and reason text before it is stored is called "redact", but it only cuts text longer than 1000 characters. It does nothing else, so readers and reviewers may wrongly think stored errors are cleaned of sensitive content. Separately, a tuple element in the pending-completion query is called ChunkCount, but the value it carries appears to be an attempt count. Both names should describe what the code actually does, with no change in behaviour.

The private helper `Redact` returns the value unchanged when its length is at most `MaximumStoredErrorLength`, and otherwise returns the first that many characters. Its own summary comment already says this: text is cut to the first 1000 characters and shorter text is kept as is. The name suggests scrubbing or masking. Someone reading the call sites that store `datagram.Reason` and the `$error` parameters for the two retry paths could reasonably assume that sensitive content is removed. It is not. The honest name is `Truncate`. I am renaming it and updating all three call sites: the datagram reason insert and both error-recording updates.

I am not adding real redaction here. That would be a behaviour change with its own design questions, and nothing in this method does it today. The method's purpose is to limit stored length, and the name should match that.

The second mismatch is in the method that collects pending capture completions. Its list holds tuples of capture, end time, terminal signal and an int named `ChunkCount`. Chunk identity is carried separately, because `chunkIds` is passed to the completion just before that int. The comment below it talks about a per-capture increment that runs after reading. So the int is probably the completion attempt counter, not a number of chunks. I am renaming the tuple element to `AttemptCount` in the declaration and where `pending.AttemptCount` is passed. Tuple element names exist only at compile time, so the reader loop that fills the tuple needs no other change, and no SQL changes. I still want to check that the column read into that slot really is the attempt counter and that the completion constructor parameter in that position is named to match.

Behaviour stays identical, so existing tests should pass without edits. If no test exists yet, a useful one would store an error longer than 1000 characters and check that exactly the first 1000 are persisted. It should also check that text of exactly 1000 characters, and shorter text, are stored unchanged, which pins the `<=` boundary.